Drive scanning against a fast local endpoint sometimes misses the start of the scan. The Connected event can arrive before the protocol's Open call returns, while the sequencer is not yet awaiting it. Scans should begin reliably however quickly the connection comes up. Tests should check each drive's first discovery.

Right now the scanner calls m_Protocol.Open first and only then sets m_nActiveSlaveAddr and changes state to AwaitingConnStatus. The scan is driven by the protocol raising Connected, which moves the state to Loopback. Against a local endpoint Connected can fire inside Open, before the sequencer is awaiting it, so that event is probably ignored. I'll set the slave address and state before calling Open, and move back to Idle if Open fails so a failed open doesn't leave the sequencer waiting for a connection that never comes. I'll also note in the comment why the ordering matters.

The test currently picks each address's last reported node and waits for more than 33 events, described as a full sweep plus the start of the next. That looks like it papers over a broken first pass. I'll switch Node to First so the first sweep itself must report each drive connected with the right description.